The grid helper that picks which column the cursor lands in has a name saying it returns the sorted column. Callers use it to put the cursor at the start of a row. The name should describe what it really returns, so readers aren't misled.

Wherever the code moves the cursor to a row, it sets MoneyGrid.CurrentCell from GetSortedColumnIndex(). That covers selecting the last row after a refresh, the fallback when no cell was captured (cell == -1), stepping to ActiveRow + 1, and jumping to the row whose Date matches. The helper starts at column 0 and walks ColumnDefinitions. It is probably looking for the leftmost usable column, not anything to do with sorting. A reader who sees "Sorted" would expect the cursor to follow the sort column, which isn't what happens. The cause is only the misleading name.

I'll rename the method and change every call site in the same step. Keeping the old name with a comment, or adding an alias, would leave two names for one thing. The body stays as it is, so behaviour doesn't change. The compiler will catch any caller I miss. A test should confirm the cursor still lands in the same column as before, both when the last row is selected and when jumping to a date.